YWG readers (VALLEZO protocol) silently drop tag reports whose payload contains the byte 0x55, for example an EPC such as E20000000000000000005501. The receive side treats every 0x55 as a possible frame start, so such a report is split apart and never passes its checksum. Any tag whose EPC holds that byte is never reported, which makes inventory results quietly incomplete. The wanted outcome is that a 0x55 inside a frame is treated as data and the tag is reported as usual. The tests should cover this case, and also tag kill success and reader-error results.

Today `IProcess.Parse` treats any 0x55 in the incoming stream as a possible new frame start. A tag report carrying 0x55 in its EPC is therefore cut at that byte. Neither piece passes the CRC, and the tag event never fires. The test helper `Frame` in the tests builds this limit in. Its doc comment says answer frames must not contain 0x55 after the header, and it throws when one does. So there is no test for the case that actually loses tags.

The frame carries its own length. After the 0x55 header, two bytes hold the frame length minus 5. In `Parse`, when the buffered bytes do not pass the checksum, I should keep any 0x55 as data for as long as the collected frame is shorter than its length field says. I can't escape the byte, because the protocol has no escaping. Resyncing on the CRC alone is what loses the frame now. While checking this I also see the "enough bytes but still bad checksum, so clear" test, `buffList[1] + 2 <= buffList.Count`. It reads only the high length byte and uses the wrong offset. The correct full length is `(buffList[1] << 8) + buffList[2] + 5`. It needs a `buffList.Count > 2` guard so the low byte exists before I read it. The doc comment on `Parse` should then say that a 0x55 is kept while the frame is still short.

Edge cases: a stray 0x55 whose following bytes happen to hold a large length will hold the buffer until that many bytes arrive. I still need to look at how the rest of `Parse` resyncs after that, to be sure a real frame behind it isn't lost for good. A buffer holding only the header, or header plus one byte, must not index past its end, and the guard handles that. In `getRxMessageData` the current check, `msg.Length <= 7`, lets an 8-byte frame through to `new byte[msg.Length - 9]`, and that throws. A frame shorter than 9 bytes has no room for the ID and CRC, so the check should be `msg.Length < 9`, which returns null.

For tests, I'll drop the 0x55 throw and its comment from `Frame`. Then I'll add a scan test whose single tag report uses an EPC containing 55. It should assert that exactly one tag arrives with that EPC intact, which pins down that the parser no longer splits there. While I'm in this file, I'll add kill coverage too. A default `KillTagParameter` with an all-zero password gets status 00 and succeeds. Setting `KillPassword` to 11223344 gets status 01 and fails with "VALLEZO210801", following the pattern of the existing lock test's "VALLEZO210701".